The serialization constructors and GetObjectData overrides across the codebase use meaningless parameter names like A_0, A_1, p0, obj0, param_1 and c. Each file uses a different style, which makes the code harder to read and inconsistent with the usual .NET names. The SerializationInfo and StreamingContext parameters should be named info and context everywhere, with no change in behavior.

In this file, the protected deserialization constructor of PaintTransformingBufferedGraphics takes (A_0, A_1). The nested CapturePaint's protected GetObjectData and constructor take (A_1, A_2), and its explicit ISerializable.GetObjectData takes (P_0, P_1) and forwards them to the virtual method. Each body except the forwarding one passes only the SerializationInfo to Serialization.readObject or writeObject, and the StreamingContext goes unused. Other classes such as RowSourceBase, TableRowSource, AbstractPlot, PageKey and the label providers use yet more styles. ChartTitle already uses info and context on its explicit interface method, so I'll match that convention across the board.

This is purely a rename. I'm not restructuring or removing the unused context, because the constructor and GetObjectData signatures are fixed by the ISerializable pattern. Parameter names are local to each method, so callers don't change, and attributes like HideFromJava and SecurityCritical stay where they are. The thing to watch is that every use inside a body is renamed along with its parameter, especially the forwarding call and the base(info, context) chain in KeyNotFoundException. There's nothing new to test. A compile plus a serialize/deserialize round-trip of one of these types would confirm the behavior is unchanged.